The static field in Controller that makes the first Awake reload the "work" scene only once per process has the opaque name `kij`. Its purpose lives only in a doc comment. It should carry a name that states its role, so readers don't have to decode it. Behaviour must stay the same.

Right now Controller keeps a private static int `kij`. The doc comment says it survives the scene reload and is what lets the reload happen only once per process. In Awake, if `kij` is 0, it is set to 1 and `SceneManager.LoadScene("work")` runs. ZAwake is then called either way. The name says nothing about any of this, so I'm renaming it to `reloads` to match its job. I considered turning it into a bool, since only 0 and 1 are used. I'm keeping the int and the same 0/1 check so the rename cannot change behaviour.

The field is private, so any other references can only be inside this class. I still need to look through the rest of Controller for them. The existing comment already describes the field well and can stay as it is. The known double run of ZAwake on first launch is not part of this work. A test, or a manual check, should confirm the "work" scene still reloads exactly once per process.